Interpolated IMU positions come out wrong in three situations. When heading crosses the ±π boundary, yaw is blended the long way around, so a point between 3.1 and −3.1 rad ends up facing the opposite way. After a new sample is inserted, earlier stored intervals point at the wrong samples. When the fallback match has no odometer movement, it keeps an interval that cannot be interpolated across. Interpolated orientation and matched samples should be correct in all three cases.

Interpolation blends the Yaw, Pitch and Roll of the two ends linearly. Yaw wraps at ±π, so ends at about 3.1 and −3.1 rad blend through zero instead of across π. I shift the end yaw by 2π whenever the raw difference from the start is more than π, then interpolate as before. The result may fall slightly outside [−π, π]. The angle constructor rebuilds the vectors from the angles, so that is probably fine, but it still needs a look. A difference of exactly π is left as is, because the comparisons are strict. Pitch and roll stay unwrapped.

When a new item is inserted into the sample list, the loop over intervalsOfPois from the current target onward increments every stored index. Indices that point before the insertion point did not move, so they get shifted wrongly. I change it to increment only indices at or after insertIndex. Null intervals are still skipped.

In the "not found any, accept anything" fallback, the interval is stored even when deltaOdometer is effectively zero. Interpolating over a zero-length odometer span probably divides by zero or yields meaningless values. I store null when the absolute delta is below 1e-5 and keep the item itself. I should check that whatever later reads intervalsOfPois already treats null as "use the item directly", as the index-update loop does.

Tests should cover three things. Yaw interpolation across the wrap should give a value near ±π. An insertion should leave indices before insertIndex unchanged and shift those after it by one. A zero-movement fallback should produce a null interval.